The work-time settings extensions keep their own private copy of the seconds-in-a-day constant and use it to wrap shifted start and end times. Elsewhere the codebase now has a shared time-of-day seconds type. This duplicate day-length definition should go, so that every place that wraps times across midnight relies on one definition.

Right now StartTimeSpanToSecondsWithDayStartShift and EndTimeSpanToSecondsWithDayStartShift subtract dayStartShift.Hours * 3600 from the time of day. When the result wraps below midnight, they add a private SecondsInDay (24 * 60 * 60). Start wraps only when the result is strictly negative. End also wraps when it is exactly zero, so an end at the shifted midnight counts as the end of that day. This is the same kind of cleanup as in RangeService, where GetDuration stops hard-coding 86400 and uses TimeOnlySeconds. I mean to use TimeOnlySeconds.SecondsInDay here and delete the local constant.

I am not moving the wrapping into TimeOnlySeconds arithmetic as GetDuration does. The asymmetric handling of zero matters: a modulo-style normalization would map an end of 0 to 0, not to a full day. So I keep both comparisons exactly as they are and only swap the constant. I still need to check that TimeOnlySeconds.SecondsInDay is public, equals 86400, and is visible from this namespace. The existing tests should still pass. A test is worth pinning that an end equal to the shift hour yields a full day and a start equal to it yields zero.